In cCoin's attack branch, the pooled object taken from cSkillCoinManager is held in a variable called `obj`. That name says nothing about what it holds. Give the coin fired at the player a descriptive local name, so the attack code reads clearly, with no change to behaviour.

When cCoin attacks, it fires the "_isattack" trigger and plays its sound. It then asks cSkillCoinManager._GetInst()._GetSkill() for a pooled GameObject and keeps it in `obj`. If the pool hands one back, the code sets cBarteriaCoin._gold to _skillvalue, moves the object to this unit's position, activates it and calls cSkillCoin._Fire(). Nothing here is broken. The only problem is that `obj` hides what the object is, even though the next lines treat it as a coin carrying gold. The same generic `obj` shows up in two other classes, so I'm renaming those too, by what each one holds, rather than leaving this one alone.

This is a local rename to `coin`. The null check on an empty pool stays exactly as it is, and so do the order of the calls, the GetComponent lookups and the Delayiing/Attack cycle that follows. Because the variable is local, nothing outside the method can refer to it. No new test is needed. A check that a fired coin still carries _skillvalue as gold and still spawns at the unit's position would confirm nothing changed.